The nested helper behind the one-request export of a test's published files is called `cl`, its entry point is `bmm`, and it has two self-referencing properties, `bml` and `bmk`. These names say nothing about what the code does, which makes the export path hard to read and maintain. Give the class and its method meaningful names and drop the redundant indirection, with export behaviour unchanged.

Today `Utils.cl` holds the test's captured state (`isTestCase`, `testName`, `workflowsNames`), and its `bmm` method gathers the remote paths. It then fetches them with one GETFILES request, unpacks the reply and exports the workflows. Inside `bmm`, the references to `testName` and `workflowsNames` go through `bml` or `bml.bmk`, and both of those just return `this`. They add noise and no behaviour. The caller in the editor export code builds `new cl {...}.bmm` as the non-legacy `Action`, and a comment there points readers to `cl.bmm`.

I'll rename the class to `PublishedFilesExport` and the method to `Run`. I'll delete `bml` and `bmk` and read the fields directly, so `bml.testName` becomes `testName` and `bml.bmk.workflowsNames` becomes `workflowsNames`. At the call site, the constructor, the method group and the comment all switch to the new names. The choice between the legacy editor and the new path stays as it is. The class is private and partial, so I still need to search for other partial parts or other references to `cl`/`bmm` before building. Nothing changes at runtime. A quick check that both test-case and suite exports still produce the same files and workflows is enough.